Reading a robot's sensors each tick repeats work it does not need to. Every colour channel samples the field under that side's colour sensor again, so a robot with full RGB on both sides samples the floor six times when two samples would do. The robot's field position is also recomputed for every fitted component. I want each tick's sensor reading to sample each colour sensor once and work out the position once, and to return exactly the same values, in the same order, as today. That includes zeros when the robot is not on a field.

Today the method looks up the FieldDesigner at the robot's Position. It walks the component range from Bottom up to, but not including, GPSReceiver3, and finds each component in the design. For each one found, it adds either 0 (when there is no field) or the result of a per-component Sense helper. Sense starts by calling GonvertTo_PositionOnField and working out bPosition from aiPoseUpdate and bInBlindArea. It does this for every component, including distance, colour, compass and timer, which never use it. It then switches on the component kind. Each of the six colour cases calls SeenColor from scratch and keeps one channel: ColorLeft_R, _G and _B each sample RulePos_Current.Left_CS_Pos, and the right-hand cases do the same with Right_CS_Pos.

So a robot with full colour sensing on both sides calls SeenColor six times per reading where two would do. GonvertTo_PositionOnField runs once per fitted component. Splitting one colour across three separate calls also means R, G and B are not taken from a single sample. They probably agree anyway, but nothing in this method guarantees it.

My plan is to hoist the shared work above the loop. I will compute the left and right colours once, using Color.Empty when there is no field. The field position and bPosition will also be computed once. Then I will inline the switch into the loop, so the colour cases only pick a channel from the colour already sampled. With the loop body doing the dispatch itself, Sense has no other job, so I will delete it rather than give it a growing list of parameters. I could instead memoise inside Sense, or pass the precomputed values into it, but that just moves the same bookkeeping into a helper with one caller.

A few cases need care. Components missing from the design must still add nothing, so the null check on the component has to skip the entry rather than add a 0. When the field is null, every present component must still add 0. The colour samples must not be taken in that case, which is why they fall back to Color.Empty. GonvertTo_PositionOnField will now run even when there is no field. Before, it only ran when the field existed and at least one component was present. I should check that it has no side effects and nothing that breaks without a field. The two SeenColor calls will also run for designs with no colour sensors at all. That is at most two samples per reading, never more than the old worst case. Any kind in the range that no case handles still falls to a default of 0, as before. The compass keeps its (int)Rotation.Y % 360 form, and the timer still returns gameTime.

Nothing else in this file needs to change for the behaviour to hold. The test helper's Fresh reset now clears FieldDesigner.Loaded as well as the engine entities and RE_GEM.All. That way a test that loads a field does not leak it into the next test. It also means a test can pick field or no field on purpose.

The tests should pin down the following. For a design with a mix of distance, colour, GPS, compass and timer components, the values array has the same length and order as before. The three channels from each colour sensor equal the R, G and B of one SeenColor result for that side. GPS readings are 0 when pose updates are off or the robot is in a blind area. Every entry is 0, with the length unchanged, when the robot is not on any loaded field.